Several item actions in the main window have nothing behind them. Importing items from a delimited file, exporting items, picking an item through the filter dialog and setting an item's caption from the category dialog all call into the report mailer's lookup and defaults classes, but those classes expose nothing they can use. The same goes for the dated entries of an item (latest date, amount and id, and editing or deleting an entry), the currency flag, and putting the default values back to their start. These actions should work end to end so users can import, export, select and label items.

Right now the nested classes of ReportMailer are almost empty. LookupTables holds DefaultTitle, DefaultCaptionHolder holds DefaultCaption, ExtendedColumnHeaders holds the ExtendedHeaderValues array, ReservedOne and ReservedTwo have only constructors, and Defaults has only a constructor and its DefaultValues class. The main window's import, export, select-item and caption handlers need behaviour from these classes, so I will add it here under readable names: GetDataPath, GetExportName, UpdateCategory and SelectItem. Other members, such as lfe, qjf to qjh, ldb and ldc, keep the short names that their callers probably already use. I still need to check those callers.

The column pickers, the export dialog and the import mapping all read a settings XML, so I will build that XML from a DataSet rather than concatenating strings. There is one table with five columns: key, text, SQL expression, and two boolean flags for import and export. It gets one row per entry in ExtendedHeaderValues. Key, text and expression are all the column name itself, and both flags are true. DataSet.GetXml produces the shape those readers expect. For the export name I will simply reuse DefaultTitle.

For the import, I will read the mapping XML into a DataSet, with the XmlResolver on the reader set to null. In each mapping row, the last column is the source column name and the one before it is the item key. Source positions always come from splitting rows[0] on the delimiter, whether or not hasHeaderRow is set. The flag only decides whether row 0 is also imported. For each imported line I will take an id from GetLastId on the item table and write AppConfig.PendingId into the owner field. Then, for each mapping pair, I resolve the key to a database column through DataSetHelper.oon against the settings XML and write the value. A source name that is not in the header gives -1. A line shorter than the position leaves that field unset instead of throwing. Writing the caption only touches the item's name field. The count and repeat arguments have no field to go into, so they are accepted and ignored, and the documentation comment will say so.

For ReservedOne, all three accessors share one parameterised query. It selects a single column for the item, orders by the date column descending and then by id descending, so two entries on the same date resolve to the newest id, and it takes one row. DBNull comes back as null, and each accessor maps that to its own fallback: DateTime.MinValue, 0 or -1. The ldb overload that takes ref entryId opens EntryEditDialog with entryId and sourceId set. It returns true only on OK and then writes back the dialog's entryId. The single-argument overload starts with -1 for a new entry. ldc deletes an entry through QueryRunner.

ReservedTwo.IsEnabled reads the currency flag from SettingsStore2 for the pending table, defaulting to true. Defaults.SelectItem opens EntryEditorForm2 with ReadOnlyMode and UseLocalStore, and returns SelectedIndex on OK or -1 otherwise. DefaultValues.Reset assigns every field again. Both dates become now, and EndDate is set equal to StartDate so the two match exactly. I need to confirm that each reset value matches its field initializer, since only some of the initializers are in front of me while I write this.

Tests should check the following. The settings XML has one row per extended header, with both flags true. With hasHeaderRow set the first line is skipped, and without it the first line is imported too. Short lines leave mapped fields unset. The latest-entry accessors break date ties by id and return their fallbacks for an item with no entries. A cancelled SelectItem returns -1. Reset restores the initial values.